Several Windows Forms controls, handlers and members still carry designer defaults, leftovers or misspellings, such as the shopping list's "Add" button being named button1 and wired to btnSave. Give them descriptive, correctly spelled names so the code and the UI tests that find controls by name read clearly.

The shopping list form's "Add" button is called button1. Its Click and the "&Add To List" menu item both go to a handler named btnSave, which reads like a control rather than a method. Elsewhere the names have the same problems: button1btnSearch, frmAddEditDospose, PupulateDefaultTables, button2_Click on btnReturnToOptions, a row index named PassCols, and an iHit parameter that is really an ID. I'm renaming all of these in place. Their behaviour, locations and text stay the same.

The shopping tests find the button by name through Ui.Click(shopping, "button1"). Renaming the control to btnAdd means that string has to become "btnAdd" at both call sites, the add helper and the 'View All' validation test. Otherwise the lookup silently misses. The tests should still show that adding with "View All" selected gives the category message and stores nothing, and that a normal add goes through btnAdd_Click. Other lookups by string or reflection still need a look.